Two inventory bugs need fixing. Hints can be shared by several items, and only the first shared hint ever gets its one-time skip. A second, different shared hint never skips, so its first item unlocks the hint early. Also, when an item is taken from the inventory, it stays recorded as the selected item even though it is gone. Other puzzles can then still act as if the player is holding it. Both should behave correctly.

Right now checkDuplicate tracks shared hints with a single int, dupindx. The first time it meets a hint index used by more than one item, it sets dupindx to 1 and returns true. After that, the dupindx < 1 guard is false for every other shared hint. So with HintIndex entries like {2,2,3,3}, hint 2 behaves as the comment describes, but hint 3 never gets its skip and unlocks on the first item found. The state has to be per hint. I'll make dupindx a list of the hint indices already skipped, test whether the list contains indx, and add indx to it. That keeps the existing once-per-component-life rule, now applied to each hint, and I'll reword the comment to say so. The -1 (no hint) case is unaffected by this. A test should cover two distinct shared hints and check that each one skips exactly once.

For removal, the code already hides SelectedInvGameObj's sprite whichever branch showSelectedInv took. SelectedInventary itself is left unchanged, so it can still name the removed item. I'll set it to an empty string in the same place. This matters more now because changeSprite's conditional steps will compare against IC.SelectedInventary. A test should select an item, let it be taken, and assert that SelectedInventary is empty.